Forms that center themselves on load come up in the wrong place when their screen's working area does not begin at (0,0). This happens on a secondary monitor, or when the taskbar sits on the left or top. Each form should open centered in the working area of the screen it is actually on.

Right now the form sets Left to half the working area's Width minus half its own Width, and sets Top the same way using Height. That only gives a position relative to the working area. The working area's origin is never added, so the result is always centered as if the area started at (0,0). On a monitor placed to the right of the primary one, the form ends up on the primary screen. A taskbar docked on the left or top also shifts the real center away from where we put the form. The fix is to add Screen.GetWorkingArea(this).Left and .Top to the two offsets.

The same pattern is copied across many forms in DradaLia. The formula is written slightly differently in each, with or without this. and with varying parentheses, so each form needs the same edit. Other forms not yet looked at should be checked too. A test should place the form on a working area with a non-zero origin, including a negative one, and assert that Left and Top equal that origin plus the half-difference of sizes.